The multiplayer coverage for the routing work only pulls the route from the sync module and pushes messages in by hand. It never runs the game inside an actual host or client session. As a result, nothing checks four things. First, that the host's assimilation gains reach every machine and are counted exactly once locally. Second, that descending sends the route. Third, that a client follows the host's route. Fourth, that a client's body hazards, such as a parasite's hunger drain or a bleeding limb, are reported to the host. I want these behaviours checked end to end, as both host and client, so that co-op runs stay consistent.

The present job-8 test starts a run at layer 6 and reads the route with MultiplayerApi.Sync, expecting depth 4, biome 1 and policy 1. It then feeds a foreign route through Receive and checks that biomeDepth stays at 4. It also hand-delivers an assimilation amount of 3 and checks that the meter rises by that amount. None of this puts the game in a session, so the test only covers message handling in isolation. It says nothing about what the plug-in sends on its own, and nothing about the client role.

The host harness is gaining a session switch that returns an outbox of what the plug-ins send, since no other machine is reached. I'll build the test on that rather than on Sync, because the outbox shows the real traffic. As host, I start at layer 7, note the meter and the outbox length, and run 40 frames. The sum of the assimilation amounts sent since that point must be positive, and the meter must rise by exactly that sum. This pins down that a gain is shared with every machine, this one included, and is neither applied twice nor lost. After Game.Descend there must be exactly one route message, with depth 6, biome 0 and policy 1. A route received from a peer must leave biomeDepth at 6.

Next I switch the same run to a client session. Receiving a route with depth 5, biome 2 and policy 1 should move the world to depth 5, with "Viscerae" as its title there. For hazards, I set the parasite status Amount to 20 and give limb 3 a bleedAmount of 5, then run 20 frames. The outbox should then hold an "apply" message for "hunger" with a negative delta, and one targeting that arm's name with a positive delta. The test only asserts what is sent. Whether the client also changes its own body locally still needs a look in the production code, and I won't assert it here.

Edge cases: I skip the outbox entries from before the frames so that startup traffic doesn't inflate the shared sum. I use Single for the route so that a duplicate send fails the test. The whole body sits in try/finally with the session reset to null, so later tests run single player again. The production side has to match all of this. The host sends the route on descent, the client applies the host's route, and the client forwards hunger and bleed deltas as "apply" messages. Those other files need checking so that they behave this way.